Two places hard-code bare numbers where named enum values exist. The gauge check compares the model index against 22 and 24, and the always-enabled alarm mask ORs in 0x20 and 0x400. Replace these with the enum names so readers know what they mean and the code doesn't silently drift if the enums change.

ModelIsALiquidCoolThatShouldHaveGauges returns true when iModel is 22 or 24, and a comment names the indexes. SetAlarmsEnabled forces 0x20u and 0x400u into _AlarmsEnabledMask on top of whatever AlarmBitsAllowed holds. Neither literal says what it is. I'm taking the matching members to be SupportedHWConfigs.VelterexLiquidCooled and VelterexLiquidCooledUK for the models, and SoftAlarmBitMask.MeterComm and ControllerFault for the alarm bits. Before relying on that, I need to check each enum member's numeric value against the old literal so behaviour stays identical. The method keeps its int parameter, so I cast the enum values to int rather than changing the signature, which would ripple into its callers. The alarm flags get cast to uint to match the mask field.

The comment about indexes 22 and 24 becomes partly redundant, and I could reword it. A test should pin down that exactly those two models report gauges and that, for an empty AlarmBitsAllowed, the mask equals MeterComm | ControllerFault.